Several online test suites repeat the same setup: mark the game as bought, sign in pad One, open the menu's Xbox LIVE entry and, for some tests, host a game until the online lobby appears. Each copy differs slightly, and one test writes it out inline. The setup should live in one shared place so every online test reaches these states the same way.

Right now OnlineTests has a private static AtLiveMenu that starts from Driver.AtMenu, calls Guide.SetBought, signs in pad One, presses DPadDown and A, and returns the game. InHostedMatch builds on it by pressing A again and ticking until the state is ONLINELOBBY. Another suite's Hosting helper repeats every one of those steps inline. The privileges test repeats them too, but it has to set the profile's privileges after sign-in and before the final A press, which fixes where a shared step can stop. I'll move both stages onto Driver as public helpers: AtLiveMenu for the open Xbox LIVE entry, and HostingOnline, which presses A and waits for the lobby. A single combined helper would not suit the privileges test, because it needs to stop before Host Game is chosen.

Once the helpers are public, OnlineTests calls Driver.AtLiveMenu and Driver.HostingOnline and drops its own copy. The other suite's Hosting and its privileges test change the same way. Behaviour must stay the same. InHostedMatch should still assert that the session is host. The privileges test should still see the Guide appear after A is pressed.